In the acknowledgement-writing code, the local holding the current timestamp is called sELSTER_ID. Yet it fills the {{[EPOSTMARK_ID_0xPREF]}} placeholder in the ack template. The mismatched name misleads anyone reading or maintaining the code, so it should be renamed to match what it represents. Generated acknowledgements must not change.

The method reads the confirmation number from dr[12] and the EIN from dr[0]. It formats DateTime.Now as an ISO-style string with a zone offset and stores it in sELSTER_ID. Then it replaces three placeholders in ConvertHelper.cfg.AckTemplate. The timestamp goes into {{[EPOSTMARK_ID_0xPREF]}}, so the variable is really the e-postmark value, and the ELSTER name points readers at something unrelated. Its siblings follow a clear rule: sEIN_ID fills EIN_ID and sConfirmationNumber fills CONFNO_ID. I'll rename it sEPOSTMARK_ID, which matches the placeholder it feeds.

The variable is local to this method, so the rename touches only its declaration, its assignment and the one Replace call. The template, the placeholder tokens and the timestamp format all stay as they are, so output is identical. A test, if one is wanted, should check that the postmark placeholder still gets a timestamp in the yyyy-MM-ddTHH:mm:sszzz shape. It should also check that the EIN and confirmation placeholders still get dr[0] and dr[12].